The byte-backed enums in the DataNet namespace, which cover alarm status, logger modes, internal sensor states, message types and event types, write every member value wrapped in a redundant (byte) cast with extra parentheses. This makes a long list of protocol constants noisy and harder to scan or compare against the device specification. Because the underlying type is already byte, the casts add nothing. The wanted outcome is that every member reads as a plain hex literal, with each numeric value and each enum's underlying type left exactly as it is. The same clean-up applies to a similar needless cast elsewhere in the code.

Right now every member of AlarmStatusEnum except None, and every member of DataLoggerModeEnum, DataLoggerMode2Enum, InternalHumidityStateEnum, InternalTemperatureStateEnum, MessageTypeEnum and EventTypeEnum, is written as ((byte)0xNN). Each of these enums already declares byte as its underlying type, so the compiler converts the constant to byte anyway. The cast and the extra parentheses change nothing in the output. They only make the tables harder to read, and these tables mirror device protocol values, so people will check them against the spec.

The fix is to drop the cast and parentheses and keep each hex literal as it is. C# turns a constant int into the enum's underlying type when the value fits. Every value here is between 0x00 and 0x80, well inside the byte range, so each literal compiles to the same constant it does now. I will not change the values, the order of the members, or the existing spacing of odd entries like High=, BatteryAlarm= and the trailing comma after InternalTemperatureOnSendData. I am also leaving the semicolon after DataLoggerModeEnum alone. Changing layout in the same pass would hide the one thing this edit is meant to say.

I could also convert the flag-style enums to use [Flags] or shift expressions like 1 << 3. That would change how ToString formats combined values, and code that parses or shows these values might depend on the current output. So it is a separate decision with real effects, and I am not making it here. The same goes for the duplicate value 0x02, which both Input1AsNTCForCalibration and EnableLoggerRepeater in DataLoggerModeEnum use. That is probably deliberate, since the same bit means different things in different contexts. I am leaving both members as they are and not using this edit to question that.

There is one edge case to keep in mind. Without the cast, a literal above 0xFF would fail to compile instead of being truncated. With the cast it would fail too, because a constant cast that overflows is an error unless it sits in an unchecked context. So nothing silently changes meaning either way, and no current value is near the limit.

The same redundancy appears in CommandParameters. Its constructor calls new SensorInformation((byte)0), and I want that to become new SensorInformation(0). Before I do, I need to look at the overloads of the SensorInformation constructor. If it takes a byte, the constant 0 converts implicitly and the right constructor is still chosen. If there is also an int overload, or an overload taking an enum, dropping the cast could pick a different constructor. A literal 0 converts implicitly to any enum type, so that case needs checking. I will check those overloads before touching that call. I will also search the project for any other place where the (byte) cast is doing real work, such as choosing an overload, and leave those alone.

A test should pin down the numeric value of each member, for example that (byte)EventTypeEnum.BatteryAlarm equals 0x0C and (byte)DataLoggerModeEnum.UnitHasUnsentDataInMemory equals 0x80. It should also assert that Enum.GetUnderlyingType returns byte for each of these enums. Together those checks show that the wire format has not changed. For CommandParameters, a test that builds a default instance and checks that SensorInfo was created from 0 confirms the constructor still binds the same way.